Machine 56's older video slot, VideoSlot56Hockey, has a mini game named the same way, after the machine's number followed by a name: MiniGame56Hockey. When its bonus triggers, nothing opens. The mini games module only registers types named exactly MiniGame plus digits, and the bonus host only looks for that exact name. So this game is never found, and the slot's bonus hangs instead of playing. Mini games named after their number, in the same style as their slots, should be registered and opened on the bonus. The rest of the flow should then run as usual: the player backs out, the host removes the game, and the slot hears that its bonus finished.

Two places decide today whether a mini game exists for a machine. MiniGamesModule registers every non-abstract IBonusGamePlugin in the host's assembly whose name matches ^MiniGame\d+$. BonusGameHost.MiniGameType builds "MiniGame" + subGameId and looks among the registered typed services for a type whose Name equals it exactly. It orders the candidates so an older video slot gets the MiniGamePlugin one where an id names two, as 14 does. A type called MiniGame56Hockey fails both checks. It is never registered, and even if it were, the equality lookup would skip it. The bonus for 56 therefore finds no mini game.

The slot side already tolerates a suffix: the lobby finds VideoSlot56Hockey by its number. I want the mini games to follow the same rule, so I am loosening both patterns to a number followed by optional letters. The module gets ^MiniGame\d+[A-Za-z]*$. MiniGameType gets ^MiniGame{id}[A-Za-z]*$ in place of the equality. The two have to change together, because registering without finding, or finding without registering, still leaves the bonus dead.

I considered hardcoding a map from 56 to the Hockey type. I also considered renaming the class to MiniGame56. A map adds a second place to maintain for every future named game. Renaming loses the symmetry with the slot's name, which the lobby already relies on. A name pattern keeps "registered by its own type" as the single convention.

The edge case that matters is id prefixes. Because the suffix allows letters only, MiniGame1 cannot match MiniGame14 or MiniGame156. The digit after the number stops the match, and the anchors keep it whole. An id with both a bare and a suffixed type would now yield two candidates. The existing OrderBy only separates older from newer plug-ins, and FirstOrDefault picks among ties. That case probably does not arise today, but I will keep it in mind. Both doc comments, on the module and on MiniGameType, should say that a name after the number is allowed, and give 56 as the example.

The test should run the real path end to end rather than resolve the type directly. It starts a game server for 56 with one bonus pick. It turns off free spins by setting ScattersForFreeSpins to int.MaxValue, so a random scatter cannot hold the bonus. It writes a package holding a minimal V3 mini game config with one ButtonSet round and its scene. Then it builds a container with MiniGamesModule, registers VideoSlot56Hockey by its own type the way the program does, and resolves BonusGameHost and the plug-in.

After the plug-in is created and started, the test sends the bonus cheat and clicks spin. It then pins down two things. First, bonusHost.MiniGame becomes a MiniGame56Hockey and its scene is on the game with no logged errors. Second, once the test calls OnNavigateBack, the host clears MiniGame, the scene leaves the game, and the Finished listener counts exactly one bonus finished. That proves both the registration and the lookup, plus the normal teardown.